The battle model's effects configuration no longer compiles. Inside the TorriRex.Model.Battle namespace, `Common.Nexus` does not resolve to the shared library, and the "no effect" value of `EffectId` is now probably called `None`. The effects table must build and still reject a second definition for the same effect.

The static constructor sizes `Effects` with `Common.Nexus.EnumUtils.MapSize<EffectId>()`, which is the largest enum value plus one, not the number of values. Inside `TorriRex.Model.Battle`, the compiler looks up `Common` from the enclosing namespaces first, so it probably finds a `TorriRex.Common` namespace (there is a `TorriRex.Common.Net`) and not the top-level `Common.Nexus`. Qualifying with `global::` resolves this. I prefer it to moving the usings or adding an alias because other battle files fix the same clash the same way. `Add` also compares against `EffectId.NoEffect`, which probably no longer exists. It should use `EffectId.None` instead.

The duplicate check relies on an empty slot, a default `Effect`, having an `Id` equal to the empty member. That only holds if `None` has the value zero, which still needs a look in the enum. A test should check that every configured effect lands at its own index and that adding the same id twice throws `ArgumentException`.